The insert, update and delete methods for COM_INV_TYPE_MASTER share one SQL helper object and its parameter collection. When two requests run them at the same time, one call can clear or add parameters while the other is building or executing its command. Stored procedures can then get the wrong or mixed parameters. Each of these operations should run with only its own parameters, even under concurrent use.

Today each of the three methods, COM_INV_TYPE_MASTERInsert, COM_INV_TYPE_MASTERUpdate and COM_INV_TYPE_MASTERDelete, calls objSqlHelper.ClearParameters() and then fills and executes the procedure inside a try block. The comment in the insert method says clearing first stops leftovers from an earlier call on the shared helper. That covers calls made one after another. It does nothing about overlapping calls, because clear, add and execute are separate steps on one mutable object. I want each method's whole sequence, from ClearParameters through the try/catch, to be atomic with respect to the other methods. Wrapping each body in lock (objSqlHelper) does that, and it keeps the existing rethrow behaviour, since the lock is released even when the exception propagates.

The other option would be to give each call its own helper instance. That is a bigger restructuring of how the class holds objSqlHelper, and I have not checked whether other code relies on the shared instance. Locking on the helper itself means any other method in the class that uses it will only be protected if it takes the same lock, so the rest of the class probably needs a look. A test should run inserts and deletes in parallel and confirm that each procedure receives exactly its own parameter set.